Across the layout and chart code, many methods store a call's result in a temporary local such as `result`, `r`, `res`, `row` or `cell`, and then return that local on the very next line. The extra variable adds noise and makes small delegating methods, like the element layouters' `tryLayoutPar` and `layoutChart`, harder to scan. The goal is to return these values directly, with no change to what any method computes or returns.

In this file, each element layouter implements `tryLayoutPar` by calling `genrap.geom.layout.typeset.tokens.tryLayout`, assigning the `SingleParRgn` to a local and returning it. `layoutChart` does the same with the `VChartRgn` from either `VChartLayouter.layout` or `VChartLayouter.layoutSize`. The local is never read again, never null-checked, and not needed for debugging or for a type conversion, since its declared type matches the method's return type. Returning the call expression directly is behaviour-preserving, evaluates the same arguments in the same order, and leaves both methods as simple one-line delegations. I keep the comment in the second layouter, which says the font metrics and `showHidden` are ignored. It still describes `layoutSize(chart)` accurately.

I'm not adding helpers or merging the two near-identical layouter classes. That would be a bigger structural change, and this pass should stay mechanical. The same pattern shows up in other places: `GridRowLayouter.tryLayoutRow`, `getNode` and `tryLayoutCell`, `VChartLayouter.layout`, the geometry cache key builders, `VChartRgnUpdater`, and the par tokenizer. I apply the same rewrite there so the codebase stays consistent. No new test is needed. The existing layout and chart tests should pass unchanged, which confirms the returned regions are identical.